The query-building code for the warehouse selection stores the selected warehouse values in a local variable called `sssss`, a name that says nothing about what it holds. Give it a meaningful name so the routine is easier to read and maintain. Behaviour must stay exactly the same.

This routine builds a SQL string that joins products with `idiomaproducto` and `existencia`. It then reads the warehouses the user picked through `cmbAlmacen.SelectedValuesToString()`. That comma-separated string is kept in `sssss`. It is split into `Valores`, and `Valores.Length > 1` decides the branch that follows. The same string is also passed to `ListaAlmacenesNumerica` to build `lsListaAlmacenes`. The name `sssss` is unclear and hides that the value is the list of warehouses.

I'll rename it to `lsAlmacenes`, which follows the `ls` prefix already used by `lsListaAlmacenes`. I rename it instead of inlining the call, because the value is used twice and calling `SelectedValuesToString()` again would repeat work. All three uses have to change together. Nothing else in the method should depend on the old name, though I'll check the rest of the routine for any later reference to `sssss`. Since this is a pure rename, a test only needs to confirm that the generated SQL for one warehouse and for several warehouses is the same as before.